The Logging events page only confirms that its heading renders, so nothing checks that it actually pulls in the log. The test should also confirm that the page requests the log from the Home/Log endpoint, so that a page which silently stops showing log entries gets caught.

The test already fetches Home/Log as JSON. It asserts that the log contains the "Starting Synchronizer version" line and that logPath points to App_Data/log under the site. For the LoggingEvents/Index page, though, it only asserts that the markup contains the "Logging events" h2. That passes even if the page has lost the script that loads the log. The page probably fills itself in on the client side by calling the Home/Log endpoint. A string check for that fetch call is the cheapest way to tie the page to the endpoint this test already exercises.

I'll fetch the page text once into a local variable and run both assertions against it, so there is one request instead of two. The check for "fetch('/Home/Log'" pins down the relative path and the quote style. If the view changes how it builds that URL, the test will need updating. Running a browser to check the rendered entries would cost far more than this test warrants.